Auto-numbering reuses numbers. Once an item is given a number and then deleted, the next pending item can receive that same number again. Renumbering from one can also hand out a number that an excluded item still holds. Given numbers should stay unique over time, with no duplicates and no reissue.

In AssignPending the counter starts at 1 for every run. It skips only the numbers held by items that are still present. So when an item numbered א-5 is deleted, the gap at 5 looks free and goes to the next pending item, even though NextNumber already records that we passed it. The fix is to start from Math.Max(1, st.NextNumber) so the persisted high-water mark is respected. I keep the used-set skip as well, because items given numbers by hand may sit above it. RenumberFromOne only orders included items and counts from 1. An excluded item keeps its number, so the renumbered ones can collide with it. I'll collect the numeric tails of excluded items in that discipline into a taken set and skip those while assigning.

The tests should pin both behaviours. In the pending test, I delete the later-numbered item, add a new pending one, and expect א-5, not a reused slot. In the renumber test, I use an excluded item holding א-1 next to an included item at א-4, and expect the included one to become א-2.